When forkdbg_on starts tracking a process tree, the tool window's background worker can stop almost immediately. The dispose flag still reads true while the worker loop is being launched. The tree view should keep refreshing for the whole debugging session, whatever the thread timing.

In the forkdbg_on handling, processListControl.InitializeTreeView initializes the PID tree and launches the background worker thread. Only after that, and after the control and tool window are made visible and refreshed, does the code set the static disposeForm to false. FormControl's worker reads that flag through CanDisposeForm. If the worker checks it before the assignment runs, it still sees true, left over from debuggerEvents_OnEnterDesignMode or from the initial state, and probably exits or disposes. That is a race that depends on thread scheduling.

The fix is ordering: I clear disposeForm before calling InitializeTreeView, so the flag is already false when the worker starts. I considered having the worker wait or re-check, but that pushes timing logic into FormControl. Here the cause is just the order of assignments. The field's doc comment currently says "once the tree is running", so I'll change it to "before the tree starts running", and move the inline comment with the assignment. A test should start tracking with disposeForm initially true and check that the worker loop stays alive until design mode is entered again.